When two commissions (comissões de licitação) are handled in the same session, saving one of them can use the member list that was last loaded for the other. The member table that the save compares against is cached under one fixed name, so loading a second commission replaces the snapshot of the first. The save then works out the wrong added and removed members, which can delete or duplicate members in the database. Each commission's save should compare against the members loaded for that same commission (CNPJ, year and commission number). Existing readers of the shared cache entry should keep working.

Right now every method that loads members fills a DataTable from `dbo.pc_Comissao_licitacao_Membro_licitacao` or `dbo.pd_ObterMembroLicitacao`. It sets the table name to "membro_licitacao" and stores it in `CacheDataTable.Instance` under that same literal key. Later, after `dbo.pa_Comissao_licitacao` runs, the save calls `DifferenceTable.Compare<ComissaoLicitacao>` with `getCacheTable("membro_licitacao")` and `this.membrolicitacao`, and uses `RemovedRows` (and probably the added rows) to issue member changes. Because the key is global, the baseline is whatever was loaded last. If another instance loads its members in between, the comparison is against the wrong commission. That is the cause.

The fix is to make the cache key carry the commission's identity. I'll add a small private helper that builds the key from `nuCnpj`, `dtAno` and `sqComissao`, so the three load sites and the save agree on it. Each load site gets one extra `Add` under that key, and the save reads from it. I'm keeping the plain "membro_licitacao" entry rather than replacing it. Other code or forms may still read the shared key, and I'd need to check every use before removing it. Writing both entries is cheap because they point to the same DataTable. I'm not changing the DataTable's `TableName`, since callers binding by name probably rely on it.

Edge cases: the key depends on the field values at the moment of each call. If `sqComissao` is not yet set when members are loaded (for example, a new commission whose number is only assigned on insert), the load and save keys won't match. `getCacheTable` may then return null or an empty result, and I need to check how `Compare` handles that. Null fields simply concatenate as empty strings. A test should load members for two different commissions, change one, save it, and confirm that only that commission's real differences are applied. It should also confirm that the shared "membro_licitacao" entry is still filled.